The session code does not build against the current AZClientTools client. Connecting a session to a workspace still calls ConnWorkspaceMoniker, and the file still pulls in message namespaces it no longer needs. Sessions should connect through the client's current connect call so that the service compiles and can open workspaces again.

At present the connect helper runs aZDBServer.ConnWorkspaceMoniker on a background Task with the application, user name, password, fully qualified server name and moniker. It discards the result, as the comment there says. The AsynchronousClient in AZClientTools now exposes ConnectToWorkspace, so the call has to be renamed. The arguments look the same, so I keep the parameter order and the Task.Run wrapping. I don't add result handling, because nothing in this method uses the return value. Whether ConnectToWorkspace reports failures differently from the old call still needs a look. The helper awaits the task without a try/catch, so an exception would probably propagate to the caller.

The using directives for Bravilio.ixreRio.Message and Bravilio.MessageSchema.Service.ESBMessage also need to go, since the rest of the session partials are dropping those namespaces. Other files reference the session's request path and constructor too, so the whole set has to compile together. A test should connect a session with known credentials and moniker. It should pin down that ConnectToWorkspace receives exactly those five values in order, and that the helper finishes once the call returns.